The mailbox placement code in the gate and wicket patterns names the same local object differently in each place. It is skrzynkaNaListy in some, sn in others, and other variants elsewhere, even though every one holds a Pozostale.SkrzynkaNaListy built from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary and goes through the same steps. This makes the near-identical blocks harder to compare and review side by side. The local should have one consistent name in every pattern, including MalachitAL140's gate drawing. Behaviour, placement and output must stay exactly as they are.

In this MalachitAL140 method the mailbox block runs when SkrzynkaPocztowa is not SkrzynkaListy.brak. It builds a Pozostale.SkrzynkaNaListy into a local called skrzynkaNaListy. On the taller-gate branch it subtracts GetWysokoscSkrzynki to get posSkrzynkaY. It passes GetSzerokoscSkrzynki to WyznaczXPolozeniaSkrzynka, sets pktWstawienia and TekstWarstwaJezykowa, and adds the object to elemBD. The Malachit80, Malachit100 and Onyks patterns do the same thing under sn or skrzynkaNaListy, so the duplication is hard to scan. I am renaming the local to skrzynka everywhere.

I could extract a shared helper instead, since the blocks look alike. They differ in ways that matter, though. The Y formula depends on a height threshold in some patterns and on CzyLuk in Onyks. The left bound passed to WyznaczXPolozeniaSkrzynka differs: pX2, PktWstaw.X, x_dost + DRamy, or XDoDolnegoZawiasuLubListwy + DRamy. The width argument and the RodzajWzoru value differ too, and some calls pass a trailing offset. A helper would need so many parameters that it would hide those differences. A plain rename keeps the risk close to zero.

Within this file the local appears in six places: the declaration, the height term in the taller-gate Y computation, the width argument to WyznaczXPolozeniaSkrzynka, the two property assignments, and the AddToList call. Every one of them must change, or the file will not compile. The name skrzynka must not collide with another local or parameter in scope in any of these methods, so I will check each one, probably by building the project. Other pattern files are probably edited the same way and need the same check. The type names, the element-list field and the string property stay as they are. No new test is needed beyond a clean build and, ideally, a rendering check that mailbox coordinates on a tall and a short gate are unchanged.